Nothing in the match tests covers pausing. The back key should pause a running match. From the pause screen's settings the player should be able to switch the dice control between shake and swipe. Resuming should bring back the speed the match was running at, and a test should check all of this.

Today the test host builds the SettingsView, with its music, sfx and fx-speed sliders, under the main menu's settings panel. A match never reaches it there, because during play it is only reachable through the pause screen. That view also has no dice-control toggles. So the job "pause, pick shake or swipe, resume" can't be driven at all. I'll move the view under the pause screen. I'll give it two toggles in group 1, named "Toggle - Shake" and "Toggle - Swipe", wired to OnToggleDiceControll. Swipe starts on, because GameManager.shake probably starts false.

Those names contain spaces, so the command parser needs to accept a quoted first word. The test starts a match with Match(2) and raises the speed through GamePlayView OnGameSpeedClick. It then presses Escape and asserts that timeScale is 0. Next it clicks shake, then swipe, and checks that GameManager.Instance.shake flips each time. Last, it calls ResumeGame and asserts timeScale is 2, not 1, so that resume restores the match's speed instead of resetting it.